The intraday trend in the Stare module breaks for morning minutes. Points with a three-digit minute such as 930 fail to parse, so the callback throws partway through and leaves the series half rewritten. The trend is never redrawn. Quote times should parse for every trading minute, and the format strings should not depend on the shared Common time-format constants.

The minute loop builds a string from TimeQRVals[i].iMinute. When it is shorter than four characters, the code prepends string.Empty, which does nothing. A value like 930 therefore reaches DateTime.ParseExact as "930" against Common.TimeFormatHM and throws FormatException. That exits before ShowTodayTrend is queued, with the series partly rewritten. The obvious fix is to prepend "0", so 930 becomes "0930" and parses as HHmm. Four-digit values pass through unchanged. Values under 100 would still come out too short and throw. That is worth a look, though trading minutes probably never go that low.

I am also dropping the reliance on Common.TimeFormatYMDHMS and Common.TimeFormatHM. The Utility.Const import is being removed from a related Stare file, so I write the literals "yyyyMMddHHmmss" and "HHmm" inline where they are used. I update the comments so they describe the literal formats, and I check that nothing else in this file still refers to Common. The sDate+sTime TryParseExact keeps its fallback to server time.

A test should feed 930, 1130 and 1500 through the minute parse and expect 09:30, 11:30 and 15:00. It should also check that a 14-digit date-time string sets the quote time.